The trigger-type enum's members use screaming-case names like TRIGGER_ENTER. These don't match the Unity physics callbacks they stand for, and they read inconsistently next to the rest of the code. The members should be named after the callbacks, e.g. OnTriggerEnter, so actions such as RPG_TrapDamage and RPG_TriggerEvent are configured with names that say which event fires them.

This combat test builds a trap with a BoxCollider, a kinematic Rigidbody and a PlayMakerFSM. Its "Armed" state holds an RPG_TrapDamage with trigger set to TriggerType.TRIGGER_ENTER, collideTag set to the given tag and hurtType HitBack. The member is being renamed to OnTriggerEnter in TriggerType, so every initializer that uses the old name stops compiling. That includes this test and the same kind of setup in the Hud, Walk, Map and GeneralActions tests. I'm changing only the member name and leaving the initializers otherwise as they are. The tag, hitDistance, the damageHp choice between hp and an FsmFloat with UseVariable set, damagePercent and storeCollider all stay put, so the tests check the same behaviour as before.

Keeping the old name as an alias would just prolong the mismatch. Instead I'll search the project for any remaining TRIGGER_ENTER and other old members. Places where the member name reaches serialized FSM data or string lookups still need a look. Existing assertions, such as the expected curHp after Engine.Run(30), should pass unchanged. That pins down that enter-trigger damage still fires under the new name.